The two-way audio button in the main window has no test showing that it starts its helper program for the recorder the user is currently connected to. We want a test confirming that, once a recorder is connected, clicking the button launches the 2waRemote.exe program from the working folder, passing it the recorder's address, the port and the two-way-audio parameters. This guards against the button silently breaking.

Other buttons, such as the PAC button, already have tests that check which program they start and with what arguments. The two-way audio handler, button2wayAudio_Click, has nothing like that. It probably builds its arguments from activeServer, a port and a parameter string. I want the expected output stated exactly: "127.0.0.1 11109 2WAY_AUDIO_PARAMS". I still need to check the handler to confirm that port and token. The test runs on a Unix-like host. So instead of a real executable I write a shell script named 2waRemote.exe into Environment.CurrentDirectory, mark it executable with chmod, and have it echo its arguments into a log file. The test then reads the log.

Order matters. I connect with CSM_NET_CONNECT_REQUEST and wait until activeServer becomes "127.0.0.1" before clicking. Otherwise the handler could run with no active recorder. The process runs asynchronously, so I poll with window.Until until the log exists and is non-empty, then compare the trimmed content. I delete any stale log beforehand. In the finally block I disconnect, wait for activeServer to change, and remove both files so later tests that depend on connection state or the working folder start clean.